The data-row class for this order line entity lacks a way to read or write the original extended price. Columns such as ItemNumber, Notes, OrderCompleteDate, OrigPrice, Price and QtyDelivered already have typed accessors, but the original extended price stored with each line cannot be reached through the model. Code that wants to compare the current extended total with the original one has no typed property to use. That value should be available as a nullable decimal, like OrigPrice and Price.

Right now this data-row class declares one static EntityColumn per database column through the local Column helper. Each column has a matching virtual property that goes through GetColumnValue and SetColumnValue. There is OrigPrice for the original unit price and Price for the current one, but nothing for the original extended price. To reach that value, a caller would have to index the row by a raw string, which skips the typed pattern the class follows everywhere else.

I'll follow the existing convention and add an OrigExtPriceEntityColumn named "OrigExtPrice" with type decimal?. Next to it goes a virtual OrigExtPrice property of type decimal?. Both go in alphabetical order, directly before OrigPrice. Making it nullable matches OrigPrice and Price, and it probably reflects that older rows may have no stored value. A non-nullable decimal would force some default onto those rows and hide the missing data. Several other row classes in this regeneration gain a CompanyCode column in the same pattern, so this addition fits that style.

I still need to check a few things. The database table should actually have an OrigExtPrice column of a compatible decimal type. Any place that builds or fills this entity's schema by column name should include it. Any code that computes or persists extended prices may need to start setting it. A test should load a row with a stored value and one with NULL. It should assert that OrigExtPrice returns that value or null, and that a value set through the property comes back unchanged.